In the garage, the tuning screen does not work yet. The category buttons (spoilers, rims, textures, carbodys) and the part buttons do nothing, and the buy-part button and its confirmation dialog are inert. Players cannot see a part on the car or pay for one.

Picking a category and then a part should put that part on the current car right away and take off the others in that category. A locked part should show its price and a buy button. Buying should check the player's coins, ask for confirmation, charge the price, and keep the part unlocked for that car only, including after the garage is reloaded.

Right now `OnBtnBuyPart` and `PlayerBuyPart` in the garage controller have empty bodies. The test scene builds `DialogBuyingPart` and `BuyPart` as plain objects with no callbacks, and it has no category or part buttons at all. The test car already carries the parts, though. There is a spoilers category with a stock part that points at `StockSpoiler` and a 50-coin `ReplaceablePart` that uses the wing. There are also rims, textures and carbodys categories, each with "Stock" and "Sport" looks. The logic to show these parts on the car probably lives in the part components already. What is missing is the garage flow that drives them.

For trying a part on, I will remember the selected `CarPartCategory` of the current car and the selected part index. Then I send `OnBtnPart` to every part in that category, passing true only to the chosen one. I could switch transforms and materials from the controller instead, but spoilers, rims, textures and suspension each change the car differently. The part components already know how they apply themselves. A broadcast keeps the controller generic, and it takes off the previous part in the same step.

If the chosen part is unlocked, it becomes the installed index and the GUI shows "installed". Otherwise the GUI shows the price. Pressing buy compares the player's money against the price with `>=`. It opens the confirmation dialog or the no-money dialog, and it does not charge anything yet. The confirm button in the dialog calls `PlayerBuyPart`, which deducts the price, calls `UnlockedPart` on the category, marks the part unlocked and shows "installed".

I need to look at how `UnlockedPart` stores its state. The unlock has to survive a scene reload, and it must stay with the current car. Buying the spoiler on one car must not unlock it on the next car. The price label and buy button also need to start hidden, because otherwise they would show before any part is chosen.

The tests should pin down the following. Trying the wing shows the 50 price and the buy button. The wing clone is parented to `Chassis` with the red color, and `StockSpoiler` is hidden. Going back to part 0 hides the buy button and the wing and shows the stock spoiler again. Picking part 1 a second time reuses the same clone rather than spawning another. Rims must swap the wheel material between RimSport and RimStock. Textures must swap the body's main and `_Illum` textures. Carbodys must move `MountPoint` between 0.9 and 1.

For buying, the tests need to show that a player without enough coins gets the no-money dialog, not the buying dialog. After the free-coins reward, the purchase goes through and leaves 950 coins. The part then stays unlocked after switching away and back, and after reloading the garage, but the next car still shows the buy button. The existing damage test also has to change. Once the wing is tried on, its mesh is part of the car. So that test should first try the spoiler on and then expect both the Body and the Wing(Clone) meshes to be deformed.